PELBENORConvert.ToDecimal gives results that depend on the machine's current culture. Under en-US, for example, "2.45" is not read as two and forty-five hundredths. It should parse the same way whatever culture the process runs under, so that conversions stay consistent across servers and test machines.

ToDecimal turns every dot in the input into a comma and then calls Decimal.TryParse with no culture argument, so the current culture decides the parse. The comment assumes the comma is the decimal separator, which holds under a Norwegian culture. Under en-US the comma is a group separator, so "2,45" probably parses as 245 rather than 2.45. The rounding by decimals and MidpointRounding then acts on the wrong number. I could drop the dot-to-comma replacement and parse with the invariant culture instead, but that changes how inputs that already contain commas behave. The simplest fix that keeps today's meaning is to parse with NumberStyles.Number and CultureInfo.GetCultureInfo("nb-NO"), where the comma is the decimal separator.

Empty input still returns onFail unrounded, and the surrounding try/catch stays. The file probably needs a System.Globalization using, which I still need to check. I'll update the comment to say the Norwegian culture is used whatever the current one is. A test should switch CurrentCulture to en-US, assert that ToDecimal("2.45", 0, 1, AwayFromZero) returns 2.5m, and restore the old culture in a finally block.